The self-check-in device container fetches its localized dialog and status texts ("ok", "abort", "device_abort_question", "device_no_device_loaded") through an explicit runtime cast of the injected Locale to ICulturedStringLocalizer each time. That is noisy, hides a failure point if the injected localizer is a different type, and is out of step with the other files being updated. The texts should come straight from Locale, still in the process item's UI culture.

Today, in the render logic, every culture-specific lookup is written as ((ICulturedStringLocalizer)Locale)[key, ProcessItem.UiCulture] and then cast to string. This happens for the OK and Cancel button texts and the question text of the abort RequestDialog, and for the paragraph shown when no device is loaded. The cast exists only because Locale, as currently declared, does not expose the two-argument indexer itself. If whatever gets injected does not implement ICulturedStringLocalizer, the cast throws during rendering.

I plan to have Locale itself offer the culture-aware indexer. That probably means changing the type of the injected Locale property, or the localizer interface it uses, somewhere else in the project, and I still need to check that. Then each call site becomes Locale[key, ProcessItem.UiCulture]. I prefer this to keeping the cast or wrapping it in a local helper, because the type system then guarantees the capability and the other updated files can follow the same pattern. I am keeping the outer (string) cast, since the indexer probably still returns a LocalizedString-like value. The keys and the culture argument stay as they are. A test should render the container with the abort dialog and with no device loaded, and check that each text comes out in the culture set by ProcessItem.UiCulture.